The expression evaluator cannot handle a negative sign used as a sign rather than as subtraction. Expressions such as "-X^2 + 1", "12/-X*3" or "X*--X" should evaluate with normal math rules: negation applies after powers but before the surrounding multiply or divide. A redundant leading plus should be ignored.

Right now `tokenize` turns every '+', '-', '*', '/' or '^' into a binary operator token. A '-' at the start of the expression, after "(", or right after another operator becomes a plain "-" with nothing on its left, so the evaluator is short an operand. I can detect the unary case from the previous token. If there is none, I treat it as "(". If the previous token is an operator key in `precedence` and is not ")", the sign is unary. A unary '+' is simply dropped. A unary '-' is emitted as a literal "0" followed by a new "u-" operator. The evaluator then computes it exactly like subtraction.

The precedence of "u-" has to sit below "^" and can equal "*" or "/". With 1, it is below "^", so "-X^2" negates the power. In the shunting loop, "u-" is pushed straight onto the operator stack, the way "(" is, without first popping operators of equal or higher precedence. If it popped first, "12/-X" would evaluate 12/0 before the negation applied. Pushing it lets stacked unaries like "--X" nest correctly. Tests should pin "-X^2 + 1" = -3, "12/-X*3" = -18 and "X*--X" = 4 with X = 2.